The host's structure placement has drifted from the shared types around it. The refusal codes it returns are not the ones the client placement preview returns for the same situation, even though the preview promises "the same error the host would return". The builder-range check counts settlers rather than ground builders. The cell-free test uses its own water and heat rules instead of the navigator's. Placement on the host should agree with the preview and the navigator, so the overlay's hover reason and the host's verdict match, and should build again against the current types.

Today the placement path in PlanetSimulation refuses with codes like NoTech, Blocked, CellUnsurveyed, NothingToMine, DepositClaimed, NoBuilder and NoCore. The client-side PlacementPreview.Check and the overlay speak a different vocabulary: TechLocked, InvalidPlacement, NoDeposit, DepositShareFull, NoBuilderInRange, Ok. The preview's contract is to mirror the host, so every host refusal has to use the name the preview uses for the same rule. The mapping is mostly one-to-one. Tech gating becomes TechLocked. Survey becomes Unsurveyed. An empty extractor footprint becomes NoDeposit. Both the scarce-share rule and the haven titanium share become DepositShareFull. A missing builder becomes NoBuilderInRange, and a missing core becomes NoCoreInRange.

The unit-in-the-way case needs a decision. The host now returns Blocked. The preview folds ground problems into InvalidPlacement, and the preview also tracks vehicle cells as ground a footprint must not bury. So I return InvalidPlacement here as well and don't invent a separate code the client would never produce. The comment about the client being unable to see ground it doesn't hold still applies. Only the code changes.

Several spots are simply out of step with the types they consume. Validator.Validate returns a PlacementResult, so the fit check must compare against PlacementResult.Ok, not a CommandResult. MiningFootprint.Richest yields a tuple whose fields are resource and incidence, not Post and Points. The returned variable is described as holding the ship cargo and pad stock arrays themselves, which TakeInTurn writes into in place. Its declared type as a list of payer/cell pairs contradicts that, so it becomes a list of long arrays. The code after it that fills and consumes that list still needs a look to confirm it agrees.

The builder check has a real behaviour gap. The host loops over units of kind Settler, while the preview and the overlay's paint hash treat UnitKind.GroundBuilder as the builder. A colony with a ground builder next to the site could see the preview accept and the host refuse with the builder code. I switch the host to GroundBuilder. The early return for a near, idle, landed ship stays as it is.

In the local free function, the host hand-rolls walkability. A cell is refused when its centre lies within Nav.WaterRadius plus Nav.MinMarginMeters, or when Nav.Hot says it is too warm. Two copies of that rule will drift. Replacing both with a single Nav.IsWalkable call keeps the host on the same rule the navigator walks by. I still need to check that IsWalkable covers the margin as well as the water radius, so that no previously refused shoreline cell starts taking units.

Tests should pin the pairing between host and preview. For each refusal, set up the situation and assert that the host and PlacementPreview.Check return the same code. The cases are a locked tech, an unsurveyed footprint with survey required, an extractor over barren ground, a full scarce share, a full haven titanium share, no core, and no builder in range. A unit standing in the footprint should give InvalidPlacement. A lone settler near the site must not satisfy the builder rule, but a ground builder must. A unit should never be placed on a cell that the navigator considers not walkable.